The virtual LCD window can't be dragged with the mouse, can't be hidden with a right-click, and doesn't remember where it was left when it closes. It also needs to find its lcdcfg.xml folder again through the current Lcdcfg.GetDir signature. Users expect all of this to work.

The VirtualLCD constructor sets up the timer, then asks briteza.Lcdcfg.GetDir for the config folder by passing m_lcdcfgpath as an out argument. It then watches lcdcfg.xml there and hooks display-change and Loaded events. GetDir's parameter is probably ref now, so the call has to pass ref. m_lcdcfgpath gets no value before this point, so it should go in as null, which is also what the tests pass. The constructor wires nothing for the mouse or for Closing, so the window can't be moved, hidden or have its position kept.

I'll subscribe MouseLeftButtonDown, MouseMove, MouseLeftButtonUp, MouseRightButtonUp and Closing in the constructor, next to the other hookups, rather than in XAML. That keeps all the wiring in one place. The handlers themselves (wndLCD_*) still need writing. Drag has to start on button-down and end on button-up, and saving the position on Closing has to cope with a window that is off-screen after a display change. A test should check that GetDir with ref creates a folder under the application data location and that the reader parses the device entries from that folder.